The update and language code in this window fails in ways the user never sees. When the updater download fails or is cancelled, the app goes on as if it succeeded, and nobody is told why the update did not happen. Switching the language can crash or do nothing, because it is triggered off the UI thread but changes application resources and the chart. The response from the version check is also never released. Download failures should show a clear message, and the language switch should work reliably from wherever it is started.

Right now clienDownloadFileCompleted calls atnaujinam() every time the download finishes, whatever AsyncCompletedEventArgs says. If the updater file failed to arrive, or the download was cancelled, we still go ahead with the update step, probably on a missing or partial file. The user gets either a confusing failure later or nothing at all. The fix is to check e.Error and e.Cancelled first. If either is set, I show a message box captioned "Update error" with the exception message, or "cancelled" when there is no error object, and return without calling atnaujinam(). This matches the rest of this round of work: the model downloader and the search handlers now show their failures in a message box rather than only writing them to the console or swallowing them.

The language switch is the bigger problem. The method sets Properties.Settings.Default.Language, then sets langRd.Source, swaps index 2 of Application.Current.Resources.MergedDictionaries, and rewrites the axis and series titles on AhuListViewModel.AhuPlotModel before calling InvalidatePlot. Its callers run it on a pool thread, but the merged dictionaries and the plot model belong to the UI thread, so touching them from elsewhere can throw or misbehave. I could change each caller to marshal itself, but there is more than one caller and that would be easy to get wrong again. Wrapping the UI-bound part of the method in Application.Current.Dispatcher.Invoke fixes every caller at once. I leave the settings write outside because it is not UI state.

I use Invoke rather than BeginInvoke on purpose. Invoke is synchronous, so when the method returns the dictionary has already been swapped and the chart titles are updated, just as before. A caller that reads resources right afterwards keeps working. If the method is ever called on the UI thread itself, Invoke runs the delegate inline, so that path does not deadlock. The hard-coded RemoveAt(2) still assumes the language dictionary sits at that index. I am not changing that assumption here, but it deserves a look.

For the version check, the HttpWebResponse from GetResponse is never disposed, which holds a connection open. A using declaration releases it when the try block ends, and the status check and the read of the body keep the same order.

Tests should cover three things. First, a completed event with Error set shows the message box and does not reach atnaujinam(), and the same holds for Cancelled with no error, which should show "cancelled". Second, a successful completion still calls atnaujinam(). Third, calling the language switch from a background thread does not throw, and afterwards the merged dictionaries contain the new language dictionary and the plot axes and series carry the localized titles ("ChartFlowRate", "ChartPressure", "repSupply", "repExhaust").